The silent-update tests never check what telemetry the product sends. A successful update and a refused download with a wrong hash both pass, whatever was reported. We want the tests to assert the reported content, so that telemetry regressions in the update flow get caught.

Right now the silent-update tests check the status file, the installer bytes, the launcher and whether the tray should run a loud update. Telemetry is never asserted. The host used to inject a TelemetryDouble that only queued IEvent objects, and nothing read that queue. In the shared doubles file, that double is being replaced by the real ProductUpdateTelemetry and HerpHttpClient. These post to a LoopbackServer, which the host points at through Telemetry:Url. So the tests can now inspect the actual JSON that would go over the wire, through something like host.Posted(name), instead of in-process event objects. That covers serialization as well as which events are raised.

In the success test I want to pin that check_update reports found_new_version as true, and that download_update reports exactly one attempt. In the refusal theory, only the wrong-hash case should assert that download_update carries error.product_error_code "installer_hash". That assertion sits next to the existing check that the installer file is deleted. The other refusals probably post different error codes or none at all, so I leave them unasserted for now. The casts assume Posted returns a JToken-like object, which the Newtonsoft.Json.Linq import suggests.